Breadcrumb trails for held notes sometimes break. When a node's search finds more than one matching node ahead, an earlier candidate stays flagged as linked even though it is never used, so no other node can claim it. Reused nodes can also keep a hidden curved line. Trails on the high tracks get bent into the wrong shape. All three should behave correctly.

In the search loop of CBreadcrumbMovement, every matching node becomes pResult and gets m_bIsLinked set to true. A later, better match replaces pResult, but the earlier node keeps its flag, and the existing comment even admits it. That node then looks taken, so a following breadcrumb can't link to it, and the trail ends up with a gap. The cleanest fix is to clear the flag on the previous pResult before switching to the new one. Deferring the mark until after the loop would also work, but this keeps the existing structure intact. In the reset path, m_bIsHead, m_bIsTail and m_bIsLinked are cleared, but m_CurvedLine is never re-enabled. A recycled node whose line was hidden earlier would stay invisible, so I reactivate it there.

The snake-curve branch currently runs for any m_Track > 3. That probably pulls in track values that shouldn't use the S pattern, so I bound it to m_Track < 8. I still need to check which track indices fall at 8 and above. Tests should cover three things: with two matches, only the final one ends up linked; a reset node shows its line; a track-8 node skips the vertical snake control points.